The boss and enemy scripts are hard to read because of leftover clutter. In Ash's movement code, a vertical-follow target is computed, then immediately overwritten, so the first value is never used. An unused local sits in the camera coroutine, and the warp variable is called random even though it is forced to a fixed value. Locals in several other enemy scripts have similarly vague or misspelled names. We want this cleaned up with no change to how anything behaves in game.

In Ash's update, when moving is true, I build a Vector3 named finnDiff from Finn's character controller x position with a hard-coded -70. Then I overwrite it right away with the real target: the current local x, a y derived from Camera.main's y minus the parent's y plus positionYOffset, and the current local z. Only the second value reaches the Vector3.Lerp, so the first assignment is dead. I'm collapsing it into one variable named wantedPosition. I'm choosing that over reviving the Finn-tracking x, since reviving it would change how Ash moves. The camera coroutine also has a startOffset that holds the camera position and is never used, so it goes.

In the warp coroutine, randomX gets a Random.Range value that is immediately replaced by 80. It is then either set to startX minus the parent's x, or negated depending on which side Finn is on and then shifted by 20. Calling it random is misleading, so I'm renaming it warpX. I'm keeping the Random.Range call and the override exactly as they are. That is a behaviour question, separate from this cleanup, and it stays in place only because this is a pure rename.

The same tidy-up reaches other enemy scripts: rotvelocity, the time1/2/3 trio in Leaf, the temp/leaf/l names in LemonHandler, the shadowed velocity and gravity in IceKingSettings, and a redundant cast on specializedDataHolder. That cast is probably fine to drop if the field is already typed as EnemyData, which I still need to check. There is nothing new to test. The check is that everything compiles and that Ash's vertical following and warp landing spots play exactly as before.